At level 4, when a mole pops up showing a wrong word for the first time, tapping it is not always judged as a wrong hit. A fresh wrong-word mole should count its very first tap as wrong so players get consistent feedback on mistakes.

When a mole is picked for a wrong word (the branch where pickRange is at least 70), the code sets _message.text from currentQuestion.wrongWordList and flags isWrongWord, but it leaves CurrentHitPoint and MaxHitPoint as they were. Those values probably still hold whatever a previous pop-up left behind, so the hit-count logic may treat the first tap as something other than a wrong hit. The fix is to reset the counters in that branch: CurrentHitPoint to 0 and MaxHitPoint to 1, so one tap is all it takes and it is judged as wrong. I'd rather reset at the moment the word is chosen than patch the tap handler, because the word choice is what decides the mole's state.

The test needs to play level 4 (LevelDropdown 3), wait for the moles to appear, and confirm Hole1's first word is not one of the hidden words. After tapping Hole1, the tree should show the mole with _faceWrong.